The Sheets tests choose menu items by clicking them directly. That click never checks that the open drop-down item is actually drawn over the bars and panels and takes the pointer. A covered item would still pass. Choosing should point at the item the way a user would, confirm it shows the hover colour, and only then click.

Today `Choose` runs three steps: a click on the menu header, a click on the item path, and one frame. The click on the item goes straight to it by name. So if another bar or panel were drawn over the drop-down, the test would not notice. Timeline and Net tests are getting similar pointer checks. The helper that turns an object's screen point into a "mouse x y" command is moving into the shared `SceneTest` base as `MouseOn`. Because of that move, I can call it here without a local copy.

I'll split `Choose` into a block. First I click the header and move the pointer onto the item with `MouseOn`. Then I assert that the item's `UnityEngine.UI.Image` colour equals `CanvasMenuManager.hover`, read from the menu manager on "Canvas/Menu". That assertion proves the item is the topmost thing under the pointer. After that I click the item and let a frame pass as before. The colour is a better check than a raycast here, because it is what the user actually sees.